Undo does not fully roll back the first edit of a machine's online client data. When Type, NetworkName, IpAddr or SelanNumber is set on a machine that has no client data yet, and that edit is then undone, the object does not end up as it was before: the has-client-data state and the restored value do not agree. Undo, and redo after it, should return both the value and that state to exactly what they were before, so saved patterns and the UI see consistent data.

Each of these four setters records an undo task with AddTransactionTask, capturing the old clientData value, then writes the new value, then sets HasClientData to true. The comment on the Type setter assumes that setting the flag last means its undo clears it after the value has been restored. That assumption is backwards if undo tasks in one transaction replay in reverse order of recording, which is probably how the transaction works. Setting HasClientData probably records its own undo step. If so, the flag's step, recorded last, is undone first, so the flag is already cleared when the value task runs. That ordering is the likely source of the mismatch.

The fix is to set HasClientData before calling AddTransactionTask in each setter. The flag's undo then runs last, after the value has been restored, and redo replays in the forward order. I want the same order in all four setters, so I change them together and drop the misleading comment rather than rewording it. Writing the field before recording the task is not an option, because the existing comment notes that the old value has to be captured first. The early return, which fires when HasClientData is set and the value is unchanged, and the dataChangedEvent firing stay as they are.

I still need to check how the HasClientData setter and the transaction replay order actually work, to confirm that the reverse-order assumption holds. A test should start from an object with no client data, set each property inside a transaction, and then undo. It should assert that HasClientData is false and the value is back to its old state. After redo, it should assert that the flag and the new value are both back.